Rewarded-video coin callbacks always credit 5000 coins, whatever amount the reward asks for. A normal and a double reward therefore give the same total, and other coin awards are inflated too. Each reward should credit exactly the amount it was triggered with.

Right now AddCoinsCallBack(int addedcoins) shows a toast containing addedcoins but then adds a hard-coded 5000 to "TotalScore", so the parameter never affects the balance. The fix is to add addedcoins to the stored score. The one caller I can see in this file that depends on the fixed value is onPromoCodeCallBack. After it marks "IsPromocodeUsed", it calls AddCoinsCallBack(0) and relies on the constant to grant 5000. Once the amount is honoured, that call would grant nothing. So I'll pass 5000 there explicitly, and the promo payout stays at 5000.

The other callers probably pass varying amounts, and I still need to check what they send. The tests should pin exact totals. The AddCoins button expectation becomes 500. Showing one normal and one double rewarded video should now total 1500 rather than 10000, which shows the double reward really differs from the normal one.